Naming in our trigger callbacks is inconsistent and misleading. Some name the Collider parameter "collision" even though it is a trigger collider, not a Collision. CameraTriggerController names the found CharacterController "touchInfo", as if it were touch data. The names should describe what they hold so these handlers are easier to read, with no change in behaviour.

In CameraTriggerController, OnTriggerEnter and OnTriggerExit look up a CharacterController on the other collider and store it in a local called touchInfo. That name suggests input or touch data, but the value is just the character, and it is only checked for null before returning early. I am renaming it to character. The null guard, the remembered-entry logic and the Permanent branch stay exactly as they are. PortalController and FingerCatapultController have the matching problem in their trigger parameters, which are named "collision". I am renaming those to "other" so every trigger handler uses the same convention and nobody mistakes the argument for a Collision.

This is purely a rename. Unity matches these messages by method name and parameter type, not by parameter name, so dispatch does not change. Nothing new needs testing. Entering and leaving a camera trigger, the water portal and the catapult should behave as before. A successful build plus a quick play-through is enough. Other trigger handlers in the project probably use the old names too and still need a look.